Pressing login again while a hub login is still in progress starts another copy of the wait-for-hub routine. Several copies then poll the hub callback and act on the result together. Repeated login attempts should leave exactly one active wait for the hub result.

Today the login method sends the user data, calls GalrarexHub.HubStartLogin, and then always launches ConnectedHub_ with StartCoroutine_Auto. That coroutine loops, calling GalrarexHub.HubCallbackHandler every frame until it reports that the callback has finished. It then checks HubIsLogin and moves on. Nothing stops a second press from starting a second coroutine alongside the first. Both would poll the callback handler, and each may be the one to consume the callback. Both would also run the post-login step, which probably means a duplicate scene transition or conflicting handling.

I'll add a bool that is set when the coroutine is launched, and I'll skip the launch while it is set. I clear the flag right after the polling loop ends. A later attempt, for example after a failed login, can then start polling again. I'm not stopping the old coroutine and restarting it, because the in-flight wait is still valid after a new HubStartLogin call. The data is still resent on each press. That behaviour is left unchanged. A test should press login twice quickly and confirm that only one coroutine runs. It should also confirm that a new attempt after completion polls again.